The PLC status messages in the BTSCS namespace, including the M2AU cool info message with Status, Press, PressSet, ComeFrom and the repeated Temp readings, expose and encode these values as signed 32-bit integers. The values are unsigned counts and readings, so the signed form misstates the data and can mismatch the other side of the link. Large values come back negative, and callers have to cast. Status, Press, PressSet, ComeFrom and every Temp entry should be unsigned 32-bit everywhere: in the getters, in the builder setters and adders, on the wire and in size calculation. The sibling PLC info messages need the same treatment.

Right now the message stores status_, press_, pressSet_ and comeFrom_ as int and keeps temp_ as a PopsicleList<int>. It writes them with WriteInt32 and WriteInt32Array, sizes them with ComputeInt32Size and ComputeInt32SizeNoTag, and parses them with ReadInt32 and ReadInt32Array. The public surface follows the same type: Status, Press, PressSet and ComeFrom, TempList and GetTemp on the message, and SetStatus, SetTemp, AddTemp and AddRangeTemp on the Builder. None of these quantities should ever be negative, and the peer probably treats them as uint32. A reading above int.MaxValue would surface as a negative number here, and callers work with int where the data is unsigned.

I could leave the storage as int and cast at the edges, but that leaves the wire encoding wrong. With int32, a negative value becomes a sign-extended varint, while uint32 writes the 32 bits as an unsigned varint. So I am changing the declared type through the whole path: backing fields, list element type, accessors, builder parameters, the write, size and read calls, and the foreach in CalcSerializedSize that walks TempList. The index parameters of GetTemp and SetTemp stay int, because they are positions and not values. The field numbers, the field_names indices used by each write, and the tag cases 8, 16, 24, 32, 40 and 42 all stay as they are.

On the wire, int32 and uint32 both use varint encoding. For values from 0 to int.MaxValue the bytes are identical, so data exchanged before and after the switch decodes the same in that range. The differences are at the edges. A value the old code wrote as a negative int32 takes a 10-byte varint, and the new reader will probably keep only its low 32 bits. A value above int.MaxValue coming from the peer now reads as the intended large unsigned number instead of a negative one. For the repeated Temp field, the reader still accepts both tag 40, one element per tag, and tag 42, length-delimited. The size code still adds one tag byte per element (1 * temp_.Count), so the writer keeps the unpacked layout.

The same conversion is needed in the sibling messages in this namespace. PLC10PPMCoolInfo has Status, TempIn, TempOut1, TempOut2, Press, PressSet and ComeFrom. PLCStatusMTWInfo has a repeated Status. Another message has repeated Status, Location, Auto, TrayStatus and RotateStatus. These should change alongside this one so the whole protocol is consistently unsigned. The schema definition these classes mirror should declare uint32 too, so it doesn't drift from the classes.

Callers will break, and that is deliberate. Passing an int variable to SetStatus(uint), AddTemp(uint) or AddRangeTemp(IEnumerable<uint>) no longer converts implicitly. Assigning Status or GetTemp results into int locals fails the same way. Every producer and consumer of these messages still needs a look and an explicit type change. A blanket cast would hide the very range problems this change is meant to fix.

A test should round-trip each scalar field through the builder, serialization and parsing, using 0, a mid value and uint.MaxValue, and check that the result is unchanged and non-negative. It should also check that SerializedSize equals the number of bytes actually written, including for the largest values. For Temp, it should cover several elements, including uint.MaxValue, and confirm that both the tag 40 form and the tag 42 form parse into the same list. A compatibility case should confirm that small values written in the old int32 form decode identically under the new reader.